The horse game tests leave several behaviours unchecked. The reprint list should show only the newest eight tickets, newest first, and older ticket files should be cleared from the folder, whatever order the file system lists them in. Delete should be unavailable until a ticket is saved. A scanner's Enter must complete a scan even in a freshly loaded scene that has no known ticket length. The server-failure test should check the scene that actually loads rather than a log line. Without these checks, regressions in reprint, scan and error handling can slip through.

Today the reprint test saves two tickets and only checks that the expected rows are in `main.Print.reprintObj`. Nothing checks how many rows are kept, in what order, or whether old PDFs are pruned. I am adding a shared helper on the test base, `OlderTickets(game, keep)`, to the other game tests as well. It writes twelve older tickets in a scrambled order and returns the newest `keep` paths by ordinal name, newest first. With that, the horse test can require that the rows' `dataPath` values equal the kept list exactly, and that the ticket folder holds only those files. I call it after the two saves, so the real tickets are counted among the newest. I also check that `deleteButton` is not interactable on entry, before any ticket is saved.

The scan test types each ticket into `scanField`. That only works while the scene still remembers a ticket length from saving. I want to reload "horse" after the deletes and fetch `main` and `info` again from the new `mainLogicATwo2`. In that fresh scene only the scanner's Enter can end input, so the `Scan` helper presses Return after typing. The game code probably needs to treat Return as submitting the scan, and that still needs a look.

The network-failure test now waits on the text "build index: 9" in the console output and then expects build index 6. That ties the test to log wording. Instead I wait for `SceneManager.GetActiveScene().buildIndex == 9` directly. Afterwards I assert that the "horse" object is active in the hierarchy, rather than checking a build index of 6.